The photogrammetry engine settings code does not compile. A static import names something that is a namespace, not a type, and the stereo stream settings classes derive from an image-source base type that does not exist. The settings need to build and keep loading from YAML.

This file imports NaviModel.Photogrammetry.NavDataProvider twice: once as a normal namespace import and once through `using static`. The `using static` form only accepts a type, and NavDataProvider is used here as a namespace, so that directive fails. Nothing in this file needs it beyond the plain import, so I drop it.

FakeStereoStream, and probably its sibling stream classes, derive from InputStream, but no such type resolves. I declare it right there, nested alongside the streams, so the existing base-class references resolve without renaming anything. I make it abstract and empty. The concrete stream kinds carry all the settings, and the base type only gives the engine config one field type that can hold any source. The concrete kind is chosen through the YAML tag of the derived class. I still need to check where the YamlDotNet deserializer is built and confirm that each stream class has a tag mapping. Without one, an abstract field cannot be instantiated.

The other build fixes elsewhere in the project go with this. A test should deserialize a YAML snippet that has a tagged FakeStereoStream into the InputStream-typed field and assert that the concrete type comes back.